The UploadScore startup code and the connect fallback pass values through single-use temporaries: the split argument string, the scalar host name, and an address variable. This adds clutter that hides the flow. Remove these pass-through locals and keep behaviour exactly as it is now.

Today the entry code copies args[0] into processargs only to split it. It stores the scalar result from cm.ExecuteScalar() in HostIP only to assign it to ExamArgs.ServerIP. In the connect path, address starts as String.Empty and is set to ExamArgs.ServerIP inside the catch, just before BeginConnect. Each local is used exactly once, so I can use the expression directly. A missing argument still throws at args[0], as the existing comment describes. An empty table or empty HostName still yields null through the "as string" cast.

I keep the structure as it is and do not fold in other cleanup. Where IPAddress.Parse fails, the catch still hands ExamArgs.ServerIP to BeginConnect on port 700 with the same callback and state. A test should confirm three things: the fields come from a comma-separated argument in the same order, ServerIP comes from the first HostName row, and the catch fallback still connects with the server value unchanged.